Several battle outcomes are wrong. Buying the power glove in the store does not turn power glove mode on in races. When the player lands the final hit that leaves one car standing, they get no kill XP and no kill stat. A car that damages or destroys itself is credited as if the player had scored against another car. Picking up a health repair heals the player's health bar twice. Each of these should match what actually happened in the fight, so that purchases work and rewards and stats are accurate.

Power glove mode is read at scene start from an encrypted preference named "Store_NitroPowerPunch". The store saves the purchase as "Store_NitroPowerGlove", so the two names never match and the mode stays off after the glove is bought. I'll read the key the store writes. A race test that sets the glove purchase and checks that the mode is on should pin this down.

When a car is removed, the current code first checks whether only one car is left. If so, it makes that car invulnerable and calls OnLastCarStanding, and only afterwards adds CarsLastHitXP and statsData.Kills. OnLastCarStanding probably ends the game and records the results, so a last hit that decides the round is lost. I'll grant the kill before the last-car check. The kill check also needs lastDamageSource to differ from whichCar, because the present test, ! lastDamageSource.IsAICar, also passes when the player's car is the source of its own destruction. The assumption that lastDamageSource is never null still holds, and I'm keeping the comment that says so. Rewriting the kill accounting inside OnLastCarStanding would spread the logic across two places, so reordering is the smaller fix.

In OnCarReceiveCarDamage, hits of 1 or more go into the MVP totals whatever their source, so self-inflicted damage raises a car's own MVP score. I'll add damageSource != whichCar to that condition. The XP and damage stats below that condition still take hits below 1, and whether self-hits should still earn XP or count toward the damage stats there still needs a look.

For health pickups, ApplyHeal already sets the player's health UI. Adding amount to HealthUI.HealthAmount afterwards counts the heal twice, so I'll drop that extra step. The repair popup and decal stay as they are. Tests should check four things: the player's health display rises once by the amount healed, a killing blow on the second-to-last car still adds the kill and its XP, self-destruction adds neither, and self-damage leaves the MVP totals unchanged.